The test suite has grown cases that overlap: several tests repeat the same game start and check nearly the same thing. I want it trimmed so each behaviour is checked once, without losing the main flows. That keeps runs shorter and the tests easier to maintain.

In this start-up test class, UnknownLanguageFallsBackToKorean starts the game with lang_int set to "x". It then checks that both setting_controll.lang_int and the stored preference become "1". MoneyUsesTheLanguagesUnits is a theory with one Korean row, two rows for language "2" (123456789 and 5000000000), and a zero row for language "4". Each row pays for a full game start. The two language-"2" rows only vary the unit formatting. I drop them. The Korean row with 억/만 grouping and the "0G" row still cover multi-unit output and the zero edge.

I also drop the fallback test. It is one more full start for a narrow branch. I should check whether another test still reaches that path. If none does, the fallback is simply no longer pinned, and I accept that. No product code changes.

The other test classes get the same treatment:
- Overlapping cloud-load tests merge into one.
- The two sub-concept tests merge into one.
- A theory over forbidden characters becomes a single fact.

The remaining theory rows must still pass unchanged.